The setting tests set and check the language with bare numbers: 2 for English, 1 for Chinese. A reader has to know the enum's order to follow them, and they break silently if that order changes. The tests should state the intended language by name.

The English() reset helper stores 2 in GameDataManager.Language. The language-switch test starts from 7, clicks the language button, then asserts the value is 1 and that the mission name reads "第一章". Those literals only make sense if you know LanaguageType's numbering. I'll cast the enum members instead: (int)LanaguageType.English for the reset and (int)LanaguageType.Chinese for the expected value. The property stays an int, so the cast is needed and the tests still compare ints. I keep the starting value of 7 as it is. It probably stands for an out-of-range language that the button wraps from, and there may be no enum member for it. That needs a look before I name it.

The same literal 2 appears in Play.Reset, so I'll change that too to keep the two in step. Behaviour doesn't change, so the existing assertions are the test. The Chinese case still pins both the stored enum value and the localized mission title.